SCAllianceWarBattleResult exposes phase and warType as raw ints, even though both are really alliance war enumerations. Callers have to cast and guess at the meaning of the numbers. These two properties should be typed as AllianceWarPhase and AllianceWarTypeEnum so that code handling battle results reads and checks against named values.

Today the class keeps _phase as an int that starts at 1 and carries [DefaultValue(1)]. It keeps _warType as a plain int, and it is marked IsRequired = true. Both are varint fields numbered 1 and 3. The enums they stand for exist already, and the serializers around them are being moved to new member names. Retyping the two properties lines this message up with those enums. The numeric values stay the same on the wire. I keep the proto member numbers, the names and the TwosComplement format exactly as they are. The phase initializer becomes (AllianceWarPhase)1 so the default does not change. I leave [DefaultValue(1)] as it is, though it probably still needs checking against the enum-typed property.

Other code needs a look. Any caller that assigns or compares these properties as ints has to be updated. Any hand-written serializer for this message probably has to switch on the enum members. A test should round-trip a message and confirm that phase defaults to the enum value 1, and that warType values keep their numeric value.